The SSC1 mode parameter is read and written through the bare row number 61 in the sensor parameter menu controller. That makes the code hard to read and easy to break if the parameter table is ever reordered. It should be referred to by its meaningful name instead.

Right now SensorParametersController reads the SSC1 mode dropdown value from Parameters[61, 2] when the menu opens. ParameterSSC1ModeChanged writes back to that same cell. The comment tells readers that the values mean single point, window and two point, but nothing says that row 61 is the SSC1 mode row. SensorMainScript.Name already has an SSC1_MODE entry, and casting it to int gives a self-describing index. I'm converting both the read and the write so they can't drift apart.

The same row is used in SensorSSC1, for Logic, Mode and Hysteresis, and the setpoints there use row 60, which maps to SSC1_SETPOINTS. It is also used in SensorParameterList's remote-mode check. Those places should change too, so every access to the SSC1 setpoint and mode rows goes through the names. I'm leaving rows 70, 68 and 65 alone for now. Behaviour must not change. The main risk is the enum value: SSC1_MODE probably needs to equal 61 exactly, so I'll confirm that before relying on it. A test should check that changing the dropdown updates column 2 of that row and that reopening the menu shows the stored value.